Two actions in this company controller fetch a company context with ZenraLin.GetCompanyContext but never hand it back, unlike the list action. Each request that reaches them leaks a context. Both should return the context once the response completes, as the list action does.

In the first action, the comment itself says no completion hook returns the context, unlike the list action. The second action, which also serves employee rows linked to a status, likewise gets a context via GetCompanyContext and checks it for null, but never calls ZenraLin.ReturnCompanyContext. So the context is checked out on every successful lookup and never returned. The list action already registers Response.OnCompleted to return it, so I follow that pattern rather than a try/finally. A finally block would return the context before the result is serialized, and any lazy query over it would then run against a returned context.

I register the hook right after the null check. The 404 path has no context to return. The later 401/403 paths after the authorization checks still release it. I also update the comment to say the hook now exists. A test should show that each action returns the context once, including when authorization fails.